The PDF flatten command ("pdf-flatten") is built with its form and annotation choices under a generic `Inputs` slot on `WorkerRequest`. That slot no longer matches how the request record names its per-operation options. As a result, the flatten call no longer lines up with the other request sites. The flatten options need to reach the worker under the properly named argument, so that flattening forms and annotations keeps working.

Right now the flatten handler builds a `WorkerRequest("pdf-flatten", source, Inputs: new PdfFlattenOptions(...))`. The two checkbox states for forms and annotations go into the `Inputs` named argument. Elsewhere the request record's named parameters are being renamed after what they carry. The compression preview passes `Compression:`, and the design readers use `MaxEdge:` in place of `ResponseMax:` and `MaxPixels:`. The flatten options should follow the same pattern as a dedicated `Flatten:` parameter. I probably also need to check that the record declaration and the worker-side deserialization agree on that name, so the options don't arrive as null.

The fix is only the argument name at this call site. The cancellation token, the reused progress callback `cea ??= cek`, and the two-minute timeout stay as they are. Any other caller still using `Inputs:` for flatten options would also need updating. A test should build the request with both checkboxes toggled and confirm that the worker receives the forms and annotations flags under the flatten options, not under a leftover generic field.